The .NET command-line sample client no longer builds against the current IMSApi proxy. Its result arrays (activity results, failure and failure-slip values, slave serial-number and pool results, split-panel results, work-order and serial-number results, order-cluster assignment results, and similar) are now passed by reference instead of as output-only parameters. Every interactive call that receives such an array fails to compile. I want the sample to build and run again against the current API, still printing the returned arrays on success and only the error text on a nonzero result.

Each handler in this file follows the same pattern. It reads the station number and the other inputs from the console, sizes and fills key and value arrays from further prompts, and calls an imsapi method. It passes the result arrays with the out modifier. The local variables for those arrays are declared without an initial value, which was fine while the parameters were out, because the compiler treats the call itself as the assignment. After the call, the return code is checked. If it is not 0, an error has occurred and the result arrays are not read.

The proxy now declares these result arrays as ref. Passing out where ref is expected fails to compile. There is a second requirement: a ref argument has to be definitely assigned before the call, so the bare declarations such as activityDataResults, failureDataResultValues, uploadSlaveSerialNumberResults, workOrderResultValues and orderClusterSerialnumberAssignResultValues would also be rejected. That means two things change at each call site. The modifier switches to ref, and each result-array local gets an initial value. Input-only arrays like activityDataKeys or splitPanelKeys are filled from the prompts before the call, so they can stay as they are.

For the initial value I am using null rather than an empty array. null keeps the old meaning: the client supplies nothing and the server fills the array. An empty array could be read by the service as a real, zero-length input and might change what comes back. I also considered adding local wrapper helpers that keep an out signature and forward to the ref method. That would hide the real API shape in a sample whose whole purpose is to show how to call imsapi, so I am changing the calls directly. The other handler files are being updated the same way. In some of them the arrays were declared inline with out string[] at the call, and those now need a separate null-initialised declaration before the call. I should also look over comments that still describe these arrays as out parameters, such as the one before setupGetRequiredMaterialForPreSetup, so they don't contradict the code.

There are a few edge cases. With ref, if the server leaves a result array untouched, it stays null instead of being some unassigned value. So the printing code on the success path has to handle null. Some comments in the other files state that their print loops do, but in this file it still needs a look, and I expect most of it follows the same null-tolerant pattern. On a nonzero return code the handlers still print the error text and skip the output, so a partially filled or null array is never shown. The calls with two to four result arrays in one call, for repair history, slave serial-number uploads, the work-order upload, and the SMT setup and check-in calls in the other files, need every ref argument initialised, not just the first.

Beyond this file, every other handler that calls a proxy method whose result parameters became ref has to change in the same way, or the project still won't build. Some of those files are not part of this set, so I need to search the project for the remaining out arguments on imsapi calls rather than rely on memory.

To test this, the main thing is that the whole client compiles against the updated proxy with no out arguments left on those calls. Beyond that, it is worth running a handler with multiple result arrays against a test station. The check is that on success each array prints its values, and on a forced failure only the error text appears and nothing throws on a null array.